Several places in the CNT classes check whether a bound entity's Create succeeded by casting both the returned result and BoundEntity.CreateResult.Success to int and comparing the integers. The check works, but the casts are noise and throw away the enum's type. The wanted outcome is that these checks compare typed results directly. This should match how Update results are now being checked in other modules, with no change in behaviour.

Right now, after building newONIM, newONIC and myScrittura, the code calls Create with the transaction and an out error message. It casts the returned value to int and compares it with (int)BoundEntity.CreateResult.Success. On a mismatch it throws ErrorMessageException with the message. Create appears to return a CreateResult, since the code casts it, so the cast exists only to compare integers that an enum comparison would handle just as well. Dropping both casts and comparing CreateResult values directly keeps the same meaning, because an enum equality check is an equality check on its underlying value. It also lets the compiler flag it if Create ever returns something other than CreateResult. The other modules get a similar cleanup for Update, where `(int)x.Update(...) != 0` becomes a comparison with BoundEntity.UpdateResult.Success. I keep the Create sites consistent with that style rather than leaving a mix.

This is a purely mechanical change. The throw paths, the error variables (including the misspelled erorrMessage) and the surrounding ONIM/ONIC parent linking stay as they are. It is worth checking with a search that no other Create call in the project still uses the int cast. A test only needs to confirm two things: a successful Create lets the loop continue, and a non-Success result still raises ErrorMessageException carrying the returned message.